The farm selection screen no longer matches the shared result-state and error-code names the rest of the Main plugin is moving to. It still uses the old all-caps result states and an old switch-farm error code and type, while sibling screens such as organization selection and change-log detail use the newer names. The farm selection screen should handle success, cancel and error the same way as before, and should report a failed farm switch under the same error identity the organization selection screen uses. That keeps it building and keeps the switch-farm failure handled the same way on both screens.

Today the farm selection fragment switches on ResultState.SUCCESS, CANCEL and ERROR in two places: once when the farm list arrives and once after mController.SetSelectedFarm returns. For a failed switch it builds its connection-error info from MainErrorCode.SWITCH_FARM_ERR with ErrorType.TOAST. Other screens are being moved to ResultState.Success, Cancelled and Error, and organization selection now asks MainErrorHelper for FarmSelectionSwitchingConnectionError with ErrorType.Error. So this file is out of step. Once the old members are gone it probably stops compiling.

The fix is to rename the cases in place and keep every branch body as it is. Success still sets FarmListItems or calls ShowDefaultItem, Cancelled still does nothing, and Error still shows the alert. I am not adding a fallback or default case, because the other screens keep the same set of cases. The error lookup matters most. The onOKClicked handler treats the switch-farm connection error specially and sends only that one to the default menu. That probably works by comparing the error it gets against switchFarmConnError. So the code and type have to match what the controller now reports, and they should be the same pair organization selection uses. I still need to look at how MainErrorHelper treats ErrorType.Error compared with the old toast type, in case the way the error is shown changes. I will also drop the ModelMetadata and Core.Events usings, which this file probably no longer needs.

A test should run both switches through each state. The key case is a failed farm switch with a connection error: it should still show the alert and, after OK, go to the default menu item. Other errors should still show only the alert.